The converter's field mapping never fills in the CC target, because the source column is probably named "CD_CC" and not "CC". A failure in an early step is silently swallowed, so the routine carries on as if it had succeeded. Errors while writing the CSV output or the log can also leave files open and locked. Mapping, error reporting and file release should all work reliably.

The auto-mapping loop compares each source name `sTest` against fixed strings, ignoring case. For CC it looks for "CC". The incoming column is probably "CD_CC", so that row's target cell stays empty. I'll match "CD_CC" and leave the other comparisons alone. Further down, one `catch` block is empty, so the method falls through to the next `try` with half-initialised state. Since the method returns a bool, returning false there lets callers see the failure and stop.

The CSV export and the log append both create a `StreamWriter` and call `Close` only after the writes succeed. If `WriteLine` throws, the outer catch runs and the writer is never closed. The output file, or the `FileStream` opened with `FileMode.Append` for the log, stays held, and later appends can fail. Wrapping each writer in `using` closes it on every path, and disposing the writer also closes `fs`. I'd rather do this than add a `finally` to each. Tests should check that a "CD_CC" column maps to "CC", that the failing branch returns false, and that a file can be reopened after a write error.